The generic collection builder in the naming configuration picks between a list and a dictionary by comparing the initializer's type against bare 0 and 1. These magic numbers hide intent and make mismatches easy. Make the branch self-describing and tied to the initializer's defined kinds.

Right now the method reads initializer.Type and, when it equals 0, builds a generic list through ObjectFactory.CreateGenericList and adds each value by reflection. When it equals 1, it builds a generic dictionary through CreateGenericDictionary. Any other value returns the initializer unchanged. The only thing that explains those numbers is a comment. If the values that GenericCollectionInitializer assigns ever drift from 0 and 1, this branch quietly falls through and hands back the raw initializer. I want the comparisons to use named constants on GenericCollectionInitializer, TYPE_LIST and TYPE_DICTIONARY, so the type owns its own discriminator values.

I am not converting the type to an enum. The field is compared as a number, and changing its type would touch every caller that constructs initializers. Constants keep the behaviour identical. The same cleanup is going into the unresolved-reference code, where ComponentInitializer gets TYPE_REF in place of a literal 1. I still need to check where GenericCollectionInitializer instances are created and make sure those sites use the constants too. A test should confirm that a list initializer yields a list, a dictionary initializer yields a dictionary, and an unknown type returns the initializer itself.